Filter expressions that use || (or |) fail when one side of the "or" is not itself a binary expression. Examples are a method call such as Contains, a negation, or a bare boolean member. Querying with such predicates currently throws an invalid cast. It should build the OR operation normally instead.

When the parser meets an Or or OrElse node, it casts both be.Left and be.Right to BinaryExpression and hands them to CreateOrOperation. That cast only holds when each operand is a comparison or another logical combination. An operand like x.Name.Contains("a"), !x.Active, or a plain x.IsDeleted is a MethodCallExpression, UnaryExpression or MemberExpression. For those the cast throws InvalidCastException before any operation is built.

I'll widen CreateOrOperation to take an Expression and drop the casts at the call site. I prefer this to pre-checking the node type at the call site, which would still reject valid operands. The method body then has to handle a non-binary node. It probably needs to route the expression through the same general parsing used elsewhere, so I need to check every place in it that assumes BinaryExpression members like Left, Right or Method. Nested OR chains like a || b || c must keep working. Tests should cover an OR that mixes a method call with a comparison, a negated operand, a bare boolean member, and a plain binary OR, so the existing path is protected from regressions.